Page images come out at the wrong resolution: every page renders at least at MaxResolution, so a low-DPI scan is upsampled instead of kept near its own DPI, and high-DPI pages are never capped. Resolution should stay between MinResolution and MaxResolution, following the page DPI in between.

Right now the code takes pdfParser.PageDpi, raises it to at least MinResolution with ParserUtilities.Max, and then applies Max against MaxResolution again. That second step is meant to be the upper bound, but Max makes MaxResolution a floor. The result is always at least MaxResolution, and a page DPI above that passes through uncapped. That resolution then goes into ImageWriter.GeneratePageImage, so every page is rendered larger than intended. The fix is to make the upper bound a Min, with Min placed next to Max in ParserUtilities so both bounds use the same helper.

I am also dropping the unused iTextSharp.text.pdf.parser import here, alongside the same cleanup in the sibling files, which probably go with the iTextSharp naming changes (PrTokeniser, PdfName.Smask). If MinResolution were ever above MaxResolution, the maximum would win. That case is probably worth a look. A test should cover three cases: a DPI below the minimum gives MinResolution, one above the maximum gives MaxResolution, and one in between is kept as is.